When I edit a domain's user definitions inside a transaction and commit, the edits are dropped. Afterward the domain's user definitions still show the old list instead of the entries I added. Committing should make the edited definitions the document's own, and mark the document modified so the change gets saved.

Right now CommitTransaction only releases the clone taken in BeginTransaction (through Module1.cks), clears pClone and resets _inTransaction. It never writes pUserDefs back anywhere. That works when the list belongs to a block or a port selection, but probably not when it is the document-level list: the edits stay in this wrapper's pUserDefs, and a later call to domain.UserDefinitions reads from the document and sees nothing. So on commit, when both _block and _blockIO are null, I copy pUserDefs into the document's CUserDefs at offset 1160 using Module1.dla, then call CFCAdminDoc_SetModified. I limit this to that case so I don't disturb block or port lists, which are stored elsewhere and still need a look of their own.

Committing outside a transaction stays a no-op because the early return is kept. The test should add an entry such as "U1" inside a transaction, commit, dispose, and then check that a fresh domain.UserDefinitions lists exactly that name.